When a property's look is LookTrackBar but its control is not a PropertyTrackBarCtrl, setting up the look throws a null reference error. Such properties should still get the progress-bar look, just without a format string, instead of breaking the whole configuration display.

In the LookTrackBar case, the code casts propertyCtrl with `as PropertyTrackBarCtrl` and then reads trackBarCtrl.FormatString straight away. The comment already admits the assumption: any other control type leaves trackBarCtrl null, and the FormatString access fails. A safe cast followed by an unchecked dereference makes no sense. I could switch to a hard cast so the error at least names the wrong type. But the code already handles the no-format-string case by leaving progresslook null. So the better outcome is to treat a foreign control the same way, as having no format string.

The fix is a null check joined to the existing IsNullOrEmpty condition, plus an updated comment. I still need to look at how a null progresslook is handled further down, so that the look really is applied without a format. A test should cover three cases: a non-trackbar control with LookTrackBar goes through without throwing, and a PropertyTrackBarCtrl still gets its format string whether FormatString is set or empty.